Properties for fields the modification adds, such as PM_Transaction_Inquiry's "(L) Document Number Extended", can't be used: they don't resolve the form's dictionary. Users need to read and write these added fields through the typed DynamicsModified.Forms properties, as with ordinary fields.

The getter for LocalDocumentNumberExtended reaches the dictionary through this.root, then walks form, window, scrolling window and field by name. The comment already warns that a wrong name only shows up when the property is read. The same this.root form appears in the added-field getters on SOP_Entry, POP_PO_Entry and IV_Setup. My guess is that root is probably a member of an enclosing type, not an instance field of the nested window class. If so, qualifying it with this does not resolve. Referring to plain root lets normal name lookup find it. That is less work than giving every nested class its own copy of the reference, which would also have to be kept in sync.

I need to make this same edit in every generated getter that has the pattern, including the scrolling-window ones, and check that root is what each class expects. A test should set a field by name in the runtime dictionary, read it back through the typed property, and also work the other way. It should cover a scrolling-window field too.